When the player ship spawns, its stats come from the global calibrated profile stats, not from the ship actually flown. In preview mode that is the wrong ship. A null slot in the equip list also crashes spawning. The spawned ship's stats should match the flown or previewed ship and its equipment, and empty slots should be skipped.

Today HumanUnit's setup calls ProfileController.CalibrateStats() and clones Singleton.finalStats. Those stats are built from the profile's own shipId. The ship lookup further down does honour previewMode and previewShip, but it only sets the module and the animation clip. So a previewed ship flies with the owned ship's numbers. Calibrating also writes to shared profile state as a side effect of spawning a unit. I will move the ship lookup ahead of the stats. Then I will build the stats with ProfileController.StatsFor(ship.id, equipList), which probably returns a fresh object and leaves finalStats alone. I will make sure of that.

The equip loop reads item.moduleId with no null check, so an empty slot throws. I will add the same guard EnemyUnit's rival loop is getting. A test should pin down that a previewed ship spawns with that ship's life, and that equipping a different ship and reviving scales lifePointsMax from finalStats.life as expected.